When the tool relaunches itself elevated and the UAC prompt is declined (or the launch fails), the running copy keeps going. By then it has already given up its single-instance claim and its upgrade hand-over listener. A later launch or upgrade then finds no owner and cannot ask it to yield. A failed or declined elevation should leave the running instance as fully in charge as it was before.

In the elevation path I call SingleInstance.Release() before Process.Start with the "runas" verb, so that the elevated copy can take the instance name. If the user declines the prompt, the exception lands in the catch. That catch only logs a warning and returns false. The old comment even admits that this copy no longer holds the name. Yet the process does not exit: it is still the tray app. It owns nothing now, and it no longer listens for an upgrade hand-over. A second launch would then run alongside it, and an upgrader would wait on an endpoint nobody answers.

In the catch I take the name back with SingleInstance.TryTakeOver, bounded at three seconds, and passing null. I should check what that second argument means. I also want to check whether that call re-registers the listener itself; I assume it does not. For the listener I need the callback the tray gave to ListenForUpgrade. Rather than thread the app object into the elevation helper, I keep the callback in a static _handOver field. I assign it at the point where I first register app.PostExitForUpgrade, and re-register it only when it is non-null. It stays null before the tray is up, so an early elevation attempt just reclaims the name. A test should decline or fail the launch, then check that the name is held again and that a hand-over request still reaches PostExitForUpgrade.